Power supply rejection measurements cannot produce PSR or PSR+N readings today. The reading code does not know what AC level and frequency the supply plays on the device. Readings should compare the device's output against that supply signal, so that PSR and PSR+N come out in dB.

This statevar owns the supply's settings: Settings.AcLevel and Settings.Frequency, plus whether the supply plays its AC signal. The ChannelSignal objects that the base ReadingSignals builds carry nothing about the supply. So the Psr and PsrPlusN axis cases, which divide the supply level by the output, have nothing to divide. ChannelSignal is getting SupplyLevel and SupplyFrequency, both defaulting to NaN. I plan to override ReadingSignals here, call the base, and stamp the two settings onto every returned signal. That keeps the supply knowledge in the one statevar that has it, rather than teaching the generic base about supplies.

PSR fits the tone at SupplyFrequency in the output samples. PSR+N uses the whole Level, so noise lowers that reading. Other measurement kinds keep NaN, so any Psr reading there stays NaN rather than becoming a bogus number. The test should pin down both readings. A 0.1 V supply at 1 kHz coming out as 1 mV should read 40 dB PSR. With added noise, PSR+N should match the rms sum of tone and noise against 0.1 V. I still need to check that nothing else resets these properties after this override runs.